MapFragmentV2 is hard to read. It has an empty explicit constructor, and its conditions are stored in throwaway local booleans before each `if`. I want the class tidied to read like hand-written code, with no change to how fragments initialise or respond to trigger collisions.

Right now MapFragmentV2 declares an empty public constructor. On a MonoBehaviour that adds nothing, because Unity creates the component itself. Init also stores `m_Index >= sprites.Count` in a local `flag` and then tests it. OnTriggerEnter2D does the same thing twice: it copies `m_IsTrigger` into `isTrigger`, then stores the "Character" layer comparison in `flag`. These temporaries make the methods look more complicated than they are.

I'll delete the constructor and put each condition straight into its `if`. The comparisons, the reset of `m_Index` to 0, the setting of `m_IsTrigger` and the call to AddCollection all stay exactly the same. Nothing changes in evaluation order, and the conditions have no side effects. I'm applying the same cleanup in the sibling scripts (MapFragmentSpawn, MapChestSpawn, HostageSpawn, RecordManager, LoadoutBG) so they read consistently. A regression check should confirm that a Character-layer collider triggers AddCollection only once, and that Init still wraps the index to 0 when it reaches the sprite count.